The method that builds the confirmation question about conflicted cards, shown when switching format or subformat in the profile editor, uses the cryptic locals `f` and `nsf`. They are hard to read, and `f` is reused to hold the combined format and subformat text. The names should say what the values are. The dialog text and the button handling must stay exactly as they are.

Right now the method gets the enum description of `currentFormatSelection` into `f` and that of `currentSubFormatSelection` into `nsf`. If the two differ, it appends `bat.cs()` and the subformat description to `f`. It then joins `f`, the localized text from `PublicVoidProxyElements.Peek(bat.kr())` and `VM.GetNamesFromConflictedCards()` with `bat.at()` separators and shows the result through `DialogOverlay.ShowMessage`. Spanish comments help a little, but the short names force a reader to look back at the assignments. So I am renaming them to `formatDescription` and `subFormatDescription`. This is purely a readability change.

I considered a separate variable for the combined string instead of appending to the first one. That would mean reshaping the logic, so I keep the append to stay with a plain rename. The append still calls `GetEnumDescription` again rather than reusing `subFormatDescription`. I leave that alone, since the result is the same and the goal is to change names only. The names are locals, so nothing outside the method is affected. A test, if any, only needs to check that the question string is the same when format and subformat descriptions match and when they differ.